Scrap only reaches the floor when a fighter is knocked out. Ordinary hits knock none loose, and a knocked-out fighter drops its scrap but still keeps the count, so the meter and the practice counters are wrong after a KO. Levelling up leaves health at 100 instead of a full level-2 bar. A fighter still in its spawn wait has no team or health yet. A super during that wait goes wrong, and the team game-over check can misjudge who is alive. Hits should drop scrap, a KO should empty the fighter's scrap, level 2 should start at full health, and respawning fighters should behave correctly.

Right now PlayController sets `team`, `health` and `level` in Start. The only scrap spawned in a fight is the `spawnScrap(gameObject, scrapCount + scrapCountLevel2)` call on death, and `scrapCount` and `scrapCountLevel2` are left as they were. So a fighter who dies still shows a full meter. In Practice, player 1's counters keep reading scrap the fighter has just dropped. `levelUp` sets `level = 2` and calls `updateHealth` with the old health value. After a level-up the bar shows a partial fill, and a 25-damage hit leaves `0.5 + 75/300` rather than something based on 150.

The spawn wait is the quieter problem. SpawnPlayer sets `playerInt`, but Start has not run yet. During that window `team` is the default 0 and `health` is unset. A super fired then treats the fighter as the wrong team. The team-mode alive count can also go wrong when one fighter is out while a teammate respawns. I make `team` a read-only property computed from `playerInt` and `controller.teams`, so it is correct as soon as `playerInt` is. I move the health and level setup into Awake, so a super can hit a fighter before Start. The practice scrap copy and the first UI refresh stay in Start. I could set `team` in SpawnPlayer instead, but a property cannot get out of step. The `scrapCount` and `scrapCountLevel2` fields stay public because the tests and HUD read them.

For scrap, every hit calls `spawnScrap` with `damage / 10`, so about one piece per 10 damage. The tests expect a part piece to round up: 25 damage gives three pieces. I still need to check that `spawnScrap` or the damage type actually rounds that way. On death I zero both counters after dropping them and refresh the meter. I route all meter updates through one `updateScrap` helper, so Start, `levelUp`, the super spend and death all pick the right counter for the current level. `levelUp` also sets `health = 150` before redrawing.

The tests need reworking because several of them relied on the old behaviour, or on calling `Game.spawnScrap` directly to put scrap on the floor. I split the combined Job15/21 test. The match test checks that a 25-damage hit knocks three pieces loose and still shows "+250". It then checks that 33 collected pieces light the sparkle and trigger, that levelling spends down to 3, that health becomes full with an empty meter, and that a later hit leaves `0.5 + 125/300`. The practice test checks four things. The counter goes to "13" after a pickup. A KO puts 25 pieces on the floor: the 13 held plus 12 knocked loose. The counter and meter then read "0" and 0. Levelling afterwards shows "1" and "0". Job16 and Job17 now get their scrap from knockouts and hits rather than direct spawning. For the super I need to pick up exactly 30, so the `PickUp` helper takes an optional limit on how many pieces meet the fighter.

The super test also checks the spawn-wait case. P4 is knocked out just before the cutscene ends, and the super must still hit it. The new damage hits change the score, so I assert the super adds 180 to the score taken before it fires, not a fixed total. P1's bar should read full after levelling.

Finally, in the teams game-over test, P3 goes out for good while P4 is respawning. One fighter per team is left, so `Game.PlayersAlive` should be 2, `gameOver` should stay hidden, and the scene should remain `Factory_final`. With the old default of team 0 during the spawn wait, that case was probably judged wrong.